The gameplay tests cover a new player's first level only loosely, and they cannot play past several screens at all. Nothing checks that winning the first level raises the hero to XP level 1, shows that level's monster reveal and writes the win to the save. No test runs a monster with capture dice through the capture dice game. The shared play loop also stalls in the risky tower's store and treasure room, so the tower's floors cannot be tested. I want these flows played end to end through real taps, so that regressions in rewards, saving and capture show up.

Today the Play helper is private to this test class. It taps once every 15 frames. In the dungeon it taps the monster the tutorial points at, the rolling dice, the attack button once the dice stand, or a chest. Anywhere else it taps on no button. That is enough for an ordinary level. It is not enough when the capture dice game overlay is up, when the tower's store is waiting for a purchase, or when the tower's treasure room holds a sticker machine instead of a chest. In those states it probably taps nothing useful until it runs out of frames. The first-level test only asserts that XP progress plus level is above zero. That would pass even if the reveal screen never appeared or the save dropped the win.

The monster placeholder table now gives each row an XP level of ID / 10 and capture dice equal to its sticker tier. Reaching XP level 1 therefore really reveals monsters, and some monsters now need the capture dice game. That makes both flows testable now. I will extend Play with branches keyed on the screen state. The capture overlay comes first, because it sits over the game. The tower store comes next, while it is not complete: tap its first item, then its OK button once that exists. After the tutorial and dice branches, the tower's treasure room taps the sticker machine, aimed half its scaled draw height above its location. That branch goes before the ordinary chest branch. I reach private fields through the existing Field reflection helper rather than adding hooks to the game. Play becomes internal so the tower test in the other test class can drive a floor with it. That class's ToTheMap becomes internal for the same reason, so this class can use it.

For the first level, I record the reveal controller's MonsterIDentifiers the first time the state is MonsterRevealed. The list may well change or clear once the screen closes, so I do not read it afterwards. I then assert that MonsterRevealed was met and that the hero is at XP level exactly 1. The revealed list must be non-empty and equal to MonsterData.GetMonstersForNewXPLevelReached(1). Last, I load the save into a fresh Player and check the completed count and the saved hero's XP level. A player who has won a level but never seen monster 1 gets no save written, so this also pins down that the first monster is seen on the way.

For capture, I put a player past the second area's first level so capture dice are on. The hero gets XP level 40 so every monster can appear, and 20 capture dice. Each frame the hero's health is refilled. Every living monster except a lone catchable one with capture dice is worn down to 1 health. When only such a monster is left, the dice have stopped in PlayerDiceRolling, and the attack value is positive, I set its health to that attack value. The attack then brings it exactly to catching, and I note its TemplateCharacterArrayIndexID.

The edge cases are a last monster with no capture dice, one that cannot be caught, and an attack value of zero. In each of those I do not set things up; the room simply goes on. The test then asserts that the capture dice game overlay was seen and that the player did not lose it. It also asserts that MonstersCapturedThisRound_Temp has a count of 1 at the noted index.

Elsewhere, the harness reset has to clear the tower's collected sticker list. Otherwise the tower test would leave stickers behind that leak into later tests' album checks.